The code that emits a PHP closure class for an anonymous function is hard to follow because its locals have cryptic names. `cn`, `C0`, `C1` and `CX2` say nothing about what they hold. Anyone tracing how the generated class gets its name, its `Ev` parameter list and its constructor arguments has to decode each one by hand. I want these locals renamed so the method reads plainly, in line with the similar cleanups elsewhere in the tree. The generated PHP must not change at all.

The method builds four things from locals with opaque names. `cn` is the class suffix, made from `E.CurrentNameSpace`, an underscore and `E.AnonyClassCounter`. `C0` is the comma-joined list of `$`-prefixed argument names that becomes the signature of `Ev`. `C1` is just a counter that decides when to insert a comma. `CX2` is the comma-joined list of `$`-prefixed captured variables taken from `GetExternalRequests()`. That list is used twice: once for the `__construct` signature and once for the `new CLOSURE_...(...)` expression written to `O`.

I'll rename them to `className`, `parameters`, `count` and `captures`. I'm keeping each loop exactly as it is, even though the two comma-joining loops differ. One tests a counter and the other tests the string length. Folding them into `string.Join` or a shared helper is tempting, but this is meant to be a readability pass only, and changing the joining logic risks a subtle difference in the emitted text. The same goes for the odd indentation of `count++` and the leading tab characters in the `WriteLine` strings. I'm leaving them alone.

Nothing outside the method depends on these locals, so no other code has to change for it to compile. The related renames in the other classes are independent. The main thing to guard is that every use of each old name gets replaced, especially `CX2`, which appears in both the constructor and the instantiation. A missed one would either fail to compile or, worse, still compile if another variable with that name were in scope. A good check is to compile a closure with zero, one and several parameters and captures, and confirm the PHP output is byte-identical to before.